The story test for the stage's end dialog only checks that the first line shows up. That line is spoken by a character, and then the test skips straight back to the map. The next line of that dialog has no speaker. It is shown in the centre memo, and the speaker should leave the screen. Nothing exercises that path today, so a regression in speakerless lines would go unnoticed. The test should advance past the first line and confirm that the memo text appears and that no character remains current. The test's helper comments should also describe the scene chains they rely on.

The test scene built by DialogScene wires the talk bubble properly. Its TweenScale's onFinished calls the up label's text setter, it carries an EnablePlayTween, and it starts inactive, so the text arrives the way the real scene delivers it. The memo dialog, however, is a bare child named "Memo" with no tween, no play-on-enable and no link to m_LabelCenter.OnEvent_SetText. So if the end dialog moves to a line without a speaker, the memo object gets enabled but nothing ever sets the centre label's text. The end-dialog test only waits for "The road is clear again." on m_Label_Up and then skips, so this gap never matters today.

I want the memo wired the same way as the talk bubble. It should be a child with TweenScale, whose onFinished adds an EventDelegate to m_LabelCenter.OnEvent_SetText, plus an EnablePlayTween, and it should be set inactive before the root is activated. Mirroring the existing bubble pattern keeps the fixture close to how the scene behaves. Setting m_textLabel directly or calling the setter from the test would bypass the tween chain I actually want covered. The comment above DialogScene should mention the memo alongside the bubble and typewriter. A short comment on ToMap describing its chain of maps, stages, cards, decks and vigilante corps ending in the menu tween also helps readers.

In the test itself, I keep a reference to dialog.m_LabelUp. I then wait until both m_NextUI.enabled is true and the text matches. Waiting only on the text could race the typewriter, and calling NextStep before the next icon shows would probably be ignored or skip oddly. After NextStep, I wait for two things at once: m_LabelCenter.m_textLabel.text equal to "The bandits flee into the forest.", and DialogCharacter.Instance.m_curChar being null. That pins down that the speaker actually leaves rather than just that some text appears. Afterwards the skip still has to land on BOSS_LEAGUE, as before.

One thing still needs a check: that stage 103's end dialog data really has that speakerless line second. I assume the line text is correct, but it needs a look in the data. The 5-second RunUntil limits match the rest of the file. No other code changes are needed; this is purely fixture wiring and stronger assertions.